Writing an IFC enum attribute that was never given a value makes getStepParameter fail instead of producing output, so one unset pile type enum aborts the whole STEP export. An unset enum should be written as $, the STEP marker for an omitted value, so export completes.

Right now getStepParameter on the pile type enum builds its text by calling @value.toString() straight away. With b true that gives IFCPILETYPEENUM(.X.) and with b false .X., but when @value is null it throws. toString already guards this case and prints "null". The constructors that leave the value null are the cause. I want a null check at the top that returns "$", before either branch runs. I reject returning "null" to match toString, because that is not valid STEP. Throwing with a clearer message would still break export. $ also fits the typed form, since an omitted value carries no type wrapper.

The same gap is probably in every enum class. The humidifier, distribution chamber, electric current, distribution board and performance history enums need the same guard and comment updates, and the rest still need checking. Tests should cover both b values: with the value unset the result is "$", and JETGROUTING still gives the typed and bare forms.